When no cache folder is configured, GetCacheFilePath probes writability by opening a file named after the assembly next to it, and then deletes that file. If a cache file with that name already exists, the probe wipes out the user's existing cache. The probe should only remove a file it created itself and leave an existing one alone.

Right now, when the assembly is not in the GAC, the probe resolves a path for the assembly name plus ".db" and opens it with FileMode.OpenOrCreate. It marks canWrite, closes the stream, and always calls File.Delete on the path, swallowing any errors. OpenOrCreate happily opens an existing file, so a real cache database that already sits there gets deleted just because writability was checked. That is the bug: the cleanup cannot tell a file it just created from one that was already there.

I plan to check File.Exists on the resolved path just before the open and keep the delete only for the case where the file did not exist. The flag starts out true, so if an exception fires before the check, nothing is deleted. That is also harmless because the stream would be null then anyway. Switching to FileMode.CreateNew would be the other option, but it would fail on an existing file and turn a writable cache into canWrite false. The check and the open both run under the existing global lock, so concurrent connections in this process do not race between them. A test should confirm that an existing assembly-named .db file survives the call and a newly created probe file is removed. The doc comment needs updating to match.